The test case code refers to members of shared enums such as TestResult and MeasurementChannels by spellings that vary from file to file. A failed result appears as Failed, Fail or FAILED, and channels appear as ILoad, Iload or VRect. Those call sites need to use the one canonical spelling of each member so that the test case modules build against the current enum definitions. Every test case should keep recording the same outcome, pass, fail, skipped, info or error, and request the same measurement channels as it does today. This is a naming cleanup, not a behaviour change.

In this V_1_3_RC3 test case, the run loop records its outcome through qITestResult.UpdateTestResult. A run cut short before completion is marked Info. A force stop on high temperature, with ModuleHelper.fodReachedMaxTemp set, is marked Failed. Exceeding the digital ping retries is marked Skipped. In the temperature evaluation, a maximum at or under the limit is Skipped and anything above it is Failed. An aborted run is Info, and failing to read thermomux data is Error. Further down, the measurement channel list asks for VRect, ILoad and POut, along with Efficiency, VRectMax and IRectMax.

The trouble is that these spellings do not match the canonical member names, and the files disagree among themselves. Other test cases write the failure outcome as Fail, Failed or AppFrameWork.TestResult.FAILED. They write the load-current channel as ILoad or Iload, and the debug level as DebugModeType.Error or Info. Each enum has a single canonical set of names: FAIL, PASS, SKIPPED, INFO, ERROR and INCONCLUSIVE for TestResult, and VRECT, I_LOAD, IRECT, POUT and TEMPERATURE for the channels. That set is what the call sites have to use so the modules build and a reader sees the same word for the same outcome everywhere.

In this file the mapping is direct. Info becomes INFO, Failed becomes FAIL, Skipped becomes SKIPPED and Error becomes ERROR. For the channel list, VRect becomes VRECT, ILoad becomes I_LOAD and POut becomes POUT. Efficiency, VRectMax and IRectMax keep their current spelling. I also leave every condition alone: the dmaxtemp-versus-maxtemp branch, the fixed 80.0 comparison in the second branch, the messages, and the order in which the flags are checked. The odd pairing there, where the comparison uses 80.0 but the message prints maxtemp, is outside the scope of a rename.

I could instead keep the old spellings working with aliases in the enum definitions. That would leave four names for "failed" and keep the inconsistency that makes the code hard to search. So I update every call site to the canonical names. The same pass covers the other test case modules: channel members such as Channel_0 to Channel0 and eLoad to Eload, DutProfile.BasePowerProfile to Base_Power_Profile, Passed to PASS, Inconclusive to INCONCLUSIVE, and the DebugModeType levels. Any remaining file that still uses an old spelling will fail to build, which helps me find them. I still need to sweep the rest of the project for reflection or string lookups that name a member as text, because the compiler will not catch those.

The main edge case is anything that depends on the member's name rather than its value. If results or channel names are turned into strings for reports, logs or saved configuration, the output text may change, for example from "Failed" to "FAIL". Parsing a previously saved name back into the enum could also break. I need to check how the reporting layer turns TestResult into text and whether any persisted data stores these names. Underlying numeric values should stay the same so that casts such as the profile cast in StartTestCase keep passing the same integer, but I should confirm that against the enum definitions.

For tests, the first check is that every test case module compiles against the current enums. Beyond that, I want a test that drives the branches of this run loop and pins the recorded outcome. The high-temperature force stop should give FAIL and clear fodReachedMaxTemp. Digital ping retries exceeded should give SKIPPED and clear DigitalPingMaxRetry. The in-spec temperature case should give SKIPPED and the out-of-spec case FAIL. Missing thermomux data should give ERROR. A check that the requested channel list still contains the same channels, in the same order, would catch a wrong mapping.